The scenario results editor model no longer builds against the current framework. The notes field editor model and the generic collection editor form now live in different namespaces, and the unqualified flow profile method enum reference no longer resolves. Scenario editing, including notes, bend loss curves and the flow profile step count, has to work again. Separately, the list of initialized field definition names is only traced at the most verbose level, which makes it hard to see when diagnosing field set problems. That list should appear at a less verbose trace level.

This editor model builds its field definitions, opens a notes dialog, opens a collection editor for bend angle bend loss curves, and decides whether to list the number of flow profile steps. Today it refers to `Syrofen.Framework.Application.NotesFieldEditorFormModel` and `Syrofen.Framework.Windows.Forms.Grid.Forms.GenericCollectionEditorForm`. It also compares the "FlowProfileMethod" value against `Domain.StormSewer.FlowProfileMethodEnum.Standard`. Those references are what break now that types have moved elsewhere in the solution.

The notes editor model now lives in `Syrofen.Framework.Dialogs`. I qualify the declared type with that namespace and add a using for it, so the short `new NotesFieldEditorFormModel(...)` on the right-hand side resolves through the import. The using for `Syrofen.Framework.Application` stays, because `ApplicationModel` and other members still need it. Since the type has left that namespace, the short name should not become ambiguous, although I should confirm that no other type with the same name remains reachable. For the collection editor I write the new full name, `Syrofen.Drawing.Control.Forms.GenericCollectionEditorForm`, on both sides of the assignment. That matches the existing fully qualified style and adds no using for a single occurrence. The constructor arguments `(fdf, true, false)` and the `ShowDialog` call stay as they are. I still need to check that this project references the assembly that holds that namespace, and that the constructor signature there is unchanged.

The enum reference is subtler. The class sits in `Syrofen.StormSewerProduct.EditorModel.Results.Scenarios`, and the product now gains a `Syrofen.StormSewerProduct.EditorModel.Domain` namespace, for example for gutter sections. C# looks up a leading `Domain` through the enclosing namespaces first, so it probably now binds to the product's own `Domain` and not to `Syrofen.Domain`. Adding a using would not help, because the nearer namespace still wins. Writing `Syrofen.Domain.StormSewer.FlowProfileMethodEnum.Standard` in full removes the ambiguity. A `global::` prefix would also work, but the full name matches how the rest of the file is written. The comparison keeps its int cast on both sides, so the step count field is still added only when the method equals Standard.

For the trace output, the Start marker, each definition name and the End marker in `InitializeFieldDefinitions` go from `HmTraceLevel.Debug4` to `Debug2`. All three must change together. If they did not, a Debug2 trace would show names without their markers, or markers without names. The loop over `FieldDefinitions` and the cast to `IFieldDefinition` stay the same, so only the level at which the block appears changes.

Other files in this product probably carry the same stale references and need the same treatment. The storage chamber hydraulics model is one example: its enum members are being renamed, such as `VolumePerLength` to `VolumePerLengthStorageType`. I should search the product for other bare `Domain.` prefixes and for the old dialog namespaces.

The first thing a test must establish is that the file compiles. Beyond that, editing notes should open the notes form centred on its parent. The bend loss curve editor should open with help id "40006". With the flow profile method set to Standard, the field list should include "GVFEngine_NumberOfFlowProfileSteps", and with any other method it should not. A Debug2 trace should show Start, every field definition name, then End, and a Debug1 trace should show none of them.